When a second company installs an application that another company has already installed, it gets nothing. The application setup sees that the application already exists and skips adding it. It also treats every program as already registered, so the second company ends up with no application row and no program rows. Each company should get its own application row and its own copy of the enabled, non-website programs, and reruns should still add only what is missing for that company. Until then, a shared database cannot serve more than one company per application.

The setup routine first counts rows in UserApplication, filtering on ApplicationId alone, and inserts a row only when that count is zero. It then copies programs from the reference table into UserApplicationExecutable, using a NOT IN subquery to skip any ExecutableId already present. That subquery also filters on ApplicationId alone. Both checks ignore CompanyId, yet the inserted rows carry MMLibM.Variables.companyId. So as soon as company 1 has installed application 120, company 2 finds a non-zero count and an already-full set of executable ids, and nothing is written for it.

The fix is to scope both existence checks by company. I will add CompanyId = @CompanyId to the count query and bind @CompanyId from MMLibM.Variables.companyId. I will do the same inside the NOT IN subquery, where @CompanyId is probably already bound because the outer SELECT uses it. Rerunning for the same company stays harmless: the count still blocks a duplicate application row, and the NOT IN filter still adds only new programs. The parameters are cleared between the count query and the insert, so binding @CompanyId in the count query will not cause a duplicate-name error later. I will update the comments so they describe the per-company rule.

Reads need the same scoping. The routine that fills installExecutableId and installExecutableKeyword from UserApplicationExecutable filters on ApplicationId only, so with two companies it would return each program twice. It needs a UAE.CompanyId condition and its own @CompanyId binding.

The tests should cover three things. After companies 1 and 2 both install application 120, there should be one UserApplication row for each, and UserApplicationExecutable should hold 1201 and 1204 under each company. When both companies are installed, the executables select for company 1 should still return just that company's programs, with no duplicates.